HMEdit checks for a licence at startup but ignores the result, so an unlicensed copy behaves exactly like a licensed one and never tells the user it is a trial. Without a licence, the licence box should pop up from time to time; licensed users should see nothing new.

In the main frame's setup, right after focusing m_HMCtl, the code calls GTHelper.LoadAndCheckLicense() and throws its boolean away. That is the whole problem: nothing downstream knows whether the editor is licensed. I will branch on that return value. Only when it is false do I arm a WinForms timer, m_TrialTimer, and hook its Tick to OnLicenseInfo. That handler is probably the one the Help menu already uses to show the licence dialog, so the trial box is the same dialog the user would open by hand. The first delay is random, in whole seconds between m_MinTrialPopup and m_MaxTrialPopup. The upper bound is exclusive, so I pass max + 1 to Random.Next and multiply by 1000 for milliseconds.

The timer and the two bounds need to exist as members the tests can read. A test should check that the timer is enabled and that its Interval falls within the two bounds times 1000.